End-date resolution and the holiday calendar have almost no test coverage, so mistakes there could ship unnoticed. Two behaviours need to be locked down. First, when all end dates of an operation are resolved, each checkpoint must get its date from its own checkpoint type's template, and the operation must keep the date from its operation type's template; neither may take the other's. Second, the Danish holiday list must include Constitution Day on 5 June and Great Prayer Day, and Great Prayer Day must not appear under other cultures such as Swedish. Deadlines depend on both.

The existing tests in this class only call `resolver.ResolveEndDate` with one template and check how `ChangeDateMode` shifts the result. Nothing tests `ResolveAndSetAllEndDates` on an operation that has checkpoints. That gap matters because the operation and each checkpoint carry separate templates, one on `OperationType` and one on each `CheckPointType`. A mix-up, such as a checkpoint inheriting the operation's template or the operation's date being overwritten by the last checkpoint's date, would pass every current test. I am adding a test, not changing production code.

For that test I build templates with the existing `EndDateTemplateSerializer`, not hand-written strings, so the test does not depend on the storage format. Both templates use `AfterOrWithinOption.After` and `ChangeDateModeEnum.None`, so no weekend or holiday shift can blur the result. The two templates are clearly different: five months with day 31 for the operation, one month with day 10 for the checkpoint. The fiscal year runs through 31 December 2090. Counting after the fiscal year end, I expect 31 May 2091 for the operation and 10 January 2091 for the checkpoint. Asserting both on the same operation object after one call checks that each keeps its own value. Using day 31 with May also exercises a month-end day that exists. I still need to confirm that "after" counts from the fiscal year end date, as these expectations assume.

The second gap is `HollidayCalculatorService.GetHollidays`, whose result depends on the thread's current culture. For da-DK in 2023 I assert Constitution Day on 5 June. Easter Sunday 2023 is 9 April, so Great Prayer Day falls on 5 May. I also assert that 6 May is absent, which catches an off-by-one in the Easter offset. Then I switch to sv-SE and assert that 5 May is not a holiday there, which pins that the Danish-only day is culture-gated.

Changing culture is thread-wide state and could leak into other tests in the same run. So I capture `ThreadCurrentCulturesHelper.CultureName` first and restore it in a `finally` block, even if an assertion fails. The new using directives bring in the helper, the entity types `CheckPoint`, `Operation`, `FiscalYear` and `OperationType`, and the serializer's namespace. No other file needs to change.